The stub test for the HUD panel setters runs the same no-op checks against both a fresh `GSOHudPanel` and the `disposed` instance. It should verify only the fresh panel. Setting properties on a disposed panel and expecting defaults back is not the contract this block means to check. Mixing the two cases also makes a failure harder to read, because the loop does not say which instance broke. The block should check the fresh panel directly. Its expected defaults and the checks for the button, slider and overview control stay the same.

Right now the block loops over `panel` and `disposed` and applies the same steps to each. It sets width, height, the fixed and visibility flags, both alignments, both opacities and both text styles, and calls `SetOffset(1, 1)`. It then asserts that every property still reads back its default: zeros, false, `EnumAlign.TopLeft` and null. That encodes the idea that a disposed panel behaves exactly like a live stub panel. That is probably not something this test should promise. Whatever a disposed object does on property access belongs in its own check, if anywhere. The loop also hides which instance failed when the assertion trips.

I'm keeping the logic and dropping the loop, so every statement targets `panel` directly. I could have kept the loop and added an index to the assertion message, but that would still assert the same thing about `disposed`, and that is what I want out of here. Writing the statements out also matches the button, slider and overview checks that follow, which already name their instances directly. The expected array stays identical, in the same order: width, height, the six booleans, `Align`, `TextAlign`, `MaxOpaque`, `MinOpaque`, `TextStyle`, `HighlightTextStyle`. The actual array only swaps `p` for `panel` and is re-wrapped.

`disposed` is still declared earlier in the method. I need to check that it is used elsewhere in the test, for example to assert behaviour after disposal, so it doesn't become an unused local. If nothing else uses it, it may be worth asking whether it should go too. What this block should pin down is that a fresh stub `GSOHudPanel` ignores every one of these setters and `SetOffset`, and reports its defaults afterwards.